Opening a new purchase from the menu, editing an existing one, or converting a purchase order to a purchase should always open the purchase entry window, with its item lines and its payment and save area. Today these paths land in different places: a page in the shell or a window that borrows a page through the shell's page map. Opening a purchase that is already open should bring its window forward instead of opening a second copy.

Right now the Inventory2 constructor looks up MenuUri.NewInventory in PelbeVanMainHelper.PageMap, creates whatever page type is registered there (P.Purchase.InventoryItems), gives it the view model and navigates frmPurchase to it. So the window's content depends on a shell mapping. That same page type is also what PurchaseReportByItem creates with a PurchaseItemVM, so the window probably isn't hosting a proper entry view. OpenPaymentCard makes this worse: it navigates the shell to NewInventory rather than opening the window. My fix is for the window to own its content. The lines come from UCInventoryItems, which inherits the InventoryVM as DataContext, and payHost holds a UCInventoryPayment built over VM. I'll drop the PageMap entry and send NewInventory and OpenPaymentCard through one static Open helper.

Open looks through Application.Current.Windows for an Inventory2 whose VM is the same instance. If it finds one it activates it; otherwise it shows a new window. If vm is null, nothing matches and the constructor makes a fresh InventoryVM. LocalPurchase still calls ShowWindow directly, which is fine because its view model is always new. The XAML needs to lose frmPurchase and gain payHost and the items control, so I need to check that. The search list needs a double-click handler that runs ListItemMouseLeftButtonUpCommand. Tests should cover two points: opening the same view model twice activates one window, and a double-clicked search result becomes the line being entered.